The API viewer's conversion options (ImportFunction, AutoFormat, SmartPrefixes, UseFN_LoadDLL and UNICODE) are about to be toggled from check boxes in the main window. Each toggle will be written to the registry, and each new window will read it back. The getters parse the stored text with Convert.ToBoolean, which throws on anything other than "True" or "False". The setters should therefore store exactly that text, so a changed option survives into the next session and never breaks startup.

Each option property on Settings reads its registry value with Registry.GetValue, falling back to "true" (or "false" for UNICODE), calls ToString on the result and passes it to Convert.ToBoolean. The setters hand the raw bool to Registry.SetValue as an object while declaring RegistryValueKind.String. So whatever string ends up in the registry depends on how the registry API turns a boxed bool into a string value. That is probably bool.ToString, but nothing in this class guarantees it. The getter only works if the stored text is exactly something Convert.ToBoolean accepts.

The fix I want is small: convert the bool to text myself in every setter before calling SetValue, keeping the String value kind so existing entries stay compatible. Switching to a DWORD value kind is an obvious alternative, but then the ToString-then-Convert.ToBoolean getters would have to change too. Values already stored as "True"/"False" strings would also no longer match the kind being written. Keeping string storage and making the conversion explicit leaves the read path untouched. All five setters need the same treatment so none of them behaves differently. UNICODE keeps its "false" default.

The new main window calls these setters from each check box's CheckedChanged handler, and a second window reads them back in its constructor. So a test should pin down the round trip through the real registry. First clear the stored values and check the defaults: four options on, UNICODE off. Then untick AutoFormat and tick UNICODE in one window, and confirm that a fresh Settings sees AutoFormat false, UNICODE true and ImportFunction still true. A new window should also start with AutoFormat unchecked.